The retry handlers in the CRM service wrapper name their caught exceptions ex2 and ex3. Across Execute, Delete, Create and the two update paths, the same nested retry/reconnect/last-attempt structure repeats, and the numbered names say nothing about which failure each variable holds. That matters most where the last attempt fails and an earlier exception is rethrown instead of the newest one. A reader has to count nesting levels to know which one that is. The names should say what each exception represents, and the comments that refer to them should match. Runtime behaviour must not change.

Each operation in this service wrapper follows the same ladder. It makes a first call, then a retry. If the retry throws, the handler logs the failure and tries again, possibly rebuilding the channel and re-applying CallerId for impersonation. If that throws too, the failure goes to SwapManager.AnalyzeSwapRequest and one final attempt is made. If the final attempt fails, the bare catch rethrows the exception from the reconnect stage, not the newest one. Today those variables are ex2 and ex3. The comments even have to explain in words that ex3 is "the failure from the attempt after re-initialization", which shows the name alone does not carry the meaning.

I want the names to match the stage they belong to. The first catch holds the failure of the plain retry, so I'll call it retryEx. The second holds the failure of the attempt made after re-initialization, which is the one SwapManager analyzes and the one rethrown at the end, so I'll call it reconnectEx. I'm keeping the existing structure rather than folding the ladder into a shared helper, even though the repetition invites it. A helper would change control flow, lock scope and which exception escapes, and that is far riskier than a rename with no semantic effect. The point is to make the current behaviour legible, not to change it.

The rename has to be complete inside each handler. In Delete, Update and the second update path, retryEx is assigned to lastException, and later logging reads lastException, so that is a one-token change. In Execute and Create, the debugger.Information lines use the variable directly. Every throw ex3 inside the nested bare catch becomes throw reconnectEx. It still refers to the outer catch variable, because the inner catch binds no name. I also have to update the comments that mention ex3 by name, including the note in Execute about the attempt outside the lock going to the "ex3 handler". Otherwise the comments point at a variable that no longer exists.

There is an edge case I must not disturb. throw reconnectEx resets the stack trace, unlike a bare throw. The rename keeps the same statement form, so the exception and trace that callers see stay as they are. Log message text stays the same too. Only the variable references inside the concatenations change, so anyone grepping logs sees the same strings.

The same ladder exists in sibling files. I'm applying the same vocabulary there: retryEx and reconnectEx in the Associate and Execute paths, innerEx for the InnerException walk, and clearer names for a DataSet and a merge-base document elsewhere. Those files use their own stage names where the structure differs. In one of them the first nested catch is the reconnect stage and the next one becomes recoveryEx. One trace string in the Associate path still literally says "ex2.Message:". I'll leave string literals alone so log output doesn't shift, but it's worth a look later.

Since this is a pure rename, the compiler does most of the checking. Any stray ex2 or ex3 reference fails to build, and shadowing conflicts would show up the same way. A useful test still pins down the contract that the names now describe. With a fake proxy that fails on the retry, the reconnect attempt and the final attempt, each with a distinct exception, the method should throw the reconnect-stage exception. SwapManager.AnalyzeSwapRequest should receive that same instance. In the paths that record it, lastException should hold the retry-stage exception.